The timeout dialog still fires game events by calling them directly, as if they were plain delegates. The game events are becoming UnityEvent objects, so these calls no longer compile. Both the add-time reward and the challenge revive must keep working after the move.

Right now ChallengeTimeOutDialog calls GameEvents.GameAddTimeEvent(60) in two places: once after the coin purchase closes the dialog, and once in OnVideoClosed when the rewarded video has paid out. It also calls GameEvents.ChallengeReviveEvent() in the scheduled close. GameEvents now declares these as UnityFloatEvent and UnityEvent instances. You can't call those directly, so the fix is to use Invoke with the same arguments. The value 60 stays as it is. The new TimeOutDialog uses BottomBar.ADD_TIME_ON_FAIL instead, but changing the amount here is not part of this task.

Switching to the event objects also changes how listeners subscribe to them. Any listener that used to subscribe with += now has to use AddListener. That probably affects BottomBar and the challenge controller, which need checking. A test should confirm that a rewarded close and a purchase each fire the add-time listener exactly once with 60, and that revive fires once after the timer.